Once a player has finished the tutorial, a fallen main hero is never offered a revival. Revival only happens while the tutorial is active. And when it does happen, the price check looks at coins, while revival is supposed to cost gems. In normal PVE play after the tutorial, a dying hero should wait for the player's revive choice, with gems as the currency. Refusing the offer should let the hero die normally.

Right now `Character.SendDeathEvent` only calls `beforeDeadEvent` for the main unit when `Manager.UserProfileManager.ActiveTutorial` is true. Outside the tutorial the hero just dies, so the revive flow never runs in ordinary play. The gate should depend on the play mode instead: the selected profile's `GameMode == GamePlayMode.PVE`. The other modes, probably PVP, still skip revival. In `ReviveManager` the affordability check compares `userProfile.Coins` to `diamondPrice`. That is the wrong currency; it has to compare `Gems`. If the player can't afford it, `ProcessRevive(false)` is still called as before.

I'll add a test that marks the tutorial as passed and gives the profile 10 gems and one RI01 item. It starts level 1 and deals lethal damage to the summoned hero, then checks that no DEATH event fired. It finds the `RevivePopup` and clicks ConfirmButton. The test then expects RI01 to drop to 0 and the hero to come back with 500 Hp, so the item is what gets spent here. After running the engine a little, a second lethal hit brings the popup back. Clicking CancelButton should make DEATH the last FSM event and leave gems at 10, with no engine exceptions.